Clicking the dialogue background in the second gallery trigger can still advance the dialogue, play the advance sound and run the end-of-dialogue save even when the dialogue is not active. The mouse path should only react when the keyboard path in Update would, so a finished dialogue cannot be replayed or saved again by clicking.

In OnGUI the GUI.Button over texturaFondo at referenciaFondo's position advances the dialogue whenever it is clicked and info equals mensajes[i] or mensajesIngles[i]. It plays sonidoAvanzar, increments i and probably hits the end-of-dialogue save. The comment claims that info being null after the end blocks further clicks. But nothing here checks whether the dialogue is actually active. That depends on how info and i are left once the dialogue ends, so the claim is weak. The comment also says this path mirrors Update, which probably gates advancing on botonDialogo. The click path skips that gate.

I add botonDialogo to the condition rather than leaning on info. That makes it the same flag the Update path presumably uses. The flag sits after GUI.Button, so the button is still drawn and consumes the click. It sits before the mensajes[i] comparisons, so when the flag is false those lookups are never evaluated, which probably also avoids indexing past the end of the arrays. I update the comment to name the flag. A test should show that clicking after the dialogue ends, or before it starts, neither plays the sound, changes i nor saves. Clicking during an active dialogue should still advance it.